When one finished work item reports that the whole run should stop, for example because the search page asked for a verification code, the thread pool just carries on with the remaining keywords. Callers need a way to learn of this and react, for instance by cancelling the items still in flight.

Today, when a work item completes, the pool looks at its BidResult and pushes the item's Arg back onto argsStack if IsNeedRetry is set. It ignores BreakAll completely. So a result saying "stop everything" has no effect at the pool level, and the remaining work items keep crawling a page that is demanding a verification code. The pool already raises events like ThreadsBeforeStart, ThreadsAfterEnd and CheckExecutable. I'll add a NeedStopped event of type event_args1 in the same style and raise it with workItemList when result.BreakAll is true. That lets the owner decide how to cancel. The alternative is to have the pool stop or cancel items by itself, but then the pool would need to know each caller's own break flags.

The check has to guard against having no subscriber. It sits inside the existing try, so a handler that throws probably ends up in the same catch. A test should show that a BreakAll result fires the event once per such result with the in-flight list, and that a result without BreakAll does not fire it. The owning forms still need to subscribe to the event.